In HP_Targets, the local that holds the lazily created "Training_audio" object is named `_Object`. That name says nothing about what it holds, and it reads like a field. Readers of the fallback audio setup should be able to see at a glance that it is the audio carrier object. Behavior must stay exactly the same.

When `_AudioSourse` is unset, the code creates a new GameObject called "Training_audio". It parents it to the target's parent, moves it to the target's position, adds an AudioSource and caches that component. The comment explains why: the break sound keeps playing after the target deactivates itself. The local holding that object is called `_Object`, which is vague. The underscore prefix also makes it look like a member, like `_AudioSourse` and `_AudioClip`, even though it only lives inside this block. I'll rename it to `_AudioObject` so it reads as the object that carries the sound.

This is a pure rename within one scope. The object name, the parent, the position, the component setup, playOnAwake and the clip assignment all stay as they are. The local isn't used outside this block, so nothing else needs changing. Renaming the misspelled `_AudioSourse` field is out of scope, because it may be serialized or referenced elsewhere, and that would need a check first. No new test is needed. Existing behavior, meaning the sound still playing after the target deactivates, should be unchanged.